The social tests skip the screens a player actually uses. The room invitation test calls the room model's join, chat and invite methods directly and forces the lobby's loading flag off by hand. The friend screen is opened straight through the presenter manager, not by tapping the lobby's information object. Refusing an invitation, room settings, rule changes, kicking, readiness and starting a match are not covered at all. These tests should drive the game through taps and typing, return to the lobby afterwards, and fail if anything logs an exception. Otherwise broken buttons and broken wiring go unnoticed.

Today `InvitationLeadsIntoARoomWithChatAndInvites` builds a hosted room on the server and pushes a 2016 invite. It then sets `MainPresent.Loading` to false itself and works through `RoomModel`: `C2S_JoinRoom`, `C2S_Chat`, `C2S_Invite`. It asserts on model state such as `model.Room` and `ChatDatas`. That proves the messages round-trip, but no button is pressed, only the invite view's creation is checked, and no error log is watched. The friend tests use `OpenFriends`, which calls `PresenterMgr.Instance.OpenView("friend")` and never touches the lobby object. Tests also start right after `LogIn()` without waiting for the lobby.

I want each test to start with `LogIn().InLobby()` so the lobby has really loaded, rather than faking the loading flag. The friend screen should be reached with `ScreenJobs.TapScene` on `dynamic/main02_Modular/information`, so the lobby's tap wiring is tested as well. The follows test should finish by backing out of search and friend, then `InLobby()` again, which proves the screens close cleanly. That makes `OpenFriends` dead. The local `ErrorLog` class should go too. Every test then relies on a shared one, which I probably need to confirm already exists elsewhere in the test project before removing this copy.

The room test becomes one long player journey. First the room settings, which nothing in the game opens, so I open `roomsetting` through the match presenter. There I toggle `AiOpen`, close, and read `PathUtil.GameSettingPath` back with protobuf to check `_openAi`. Then comes an invitation: refuse it and wait until the server's `Invites` is empty. Invite again, accept, and see the host's name in the room. Press `StartGame` to become ready, back out through the confirm dialog, and wait for the server to drop me from the members.

After that I create my own room from the lobby. I raise the turn time and check the value shows 35 and the server rule reaches 35. I type and send a chat and see it as `SelfMsg`, then invite the followed friend from the friend list and confirm the server records it. A test needs to keep several steps short without repeating lock blocks, so I want small helpers. `Hosts` builds a room owned by another user, and `Invites` stores and pushes the invitation. `Joins` adds a member, optionally ready, and pushes the role-change delta to the room. `OnServer` reads server state under `Sync`. Pushing through the server keeps the client path real and avoids poking client models.

Edge cases matter here. The friend must follow me, and I must follow them, or the invite list may be empty. I set both, my side under the server lock. Kicking is checked twice: the friend's slot goes back to showing an invite button, and the server's member list is exactly me. The friend then rejoins ready, and I wait for the ready mark before pressing start. Without that, start could be refused and the test would fail intermittently. The acceptance step needs a second `Invites` call because refusing clears the entry.

The test should pin down several outcomes. The saved AI flag persists. Refusal and acceptance both reach the server. A guest's ready and leave are seen server-side. The rule change, chat, invite, kick and start each land, with `Fight.Of(boot.User)` non-null at the end. Finally, `errors.Text` contains no "Exception". The private chat test only needs the same lobby start and tap-to-open change.